The test for sorting the symbol control's element list by column click is flaky. It assumes the first click on column 1 always sorts ascending. The explorer can start with a stored sort on that column, and then the test fails even though sorting works. It should pass whatever sort state it starts from.

Right now the test gets the _ListView from the symbol control's elementListBar and invokes OnColumnClick on column 1. It then asserts the order is exactly "Gauge" then the type, and after a second click the reverse. The hardcoded direction is the problem. The explorer's stored configuration may already hold a sort on that column, so the first click can produce descending order instead. Resetting that configuration before the test would couple the test to how persistence works, and I would need to check where it lives.

Instead I'll record the order after the first click and assert two things. The second click must give exactly the reverse of it. Either the first or the second result must equal { "Gauge", type }. Together these still check that clicking toggles the order and that the sort really orders by that column, without depending on the starting direction. A short comment will explain why.